Each native settings type is freed through its own differently named helper, such as DestructBpv, DestructBte, DestructBgw and DeleteAzt, even though all of them do the same destroy-then-optionally-free work. This makes view model teardown hard to read and easy to get wrong. Every unload path should use one uniform teardown call, overloaded per native type.

In SymbolSettingsViewModel.Unload, four native pointers are each released through a different helper: DestructBpv, DestructBte, DestructBgw and DeleteAzt, always with flags 1u. In Module1 these helpers share one shape. They run a type-specific destroy, free 16 bytes when bit 0 of flags is set, and return the pointer. Only the per-type destroy step differs. Because each helper has a unique name, a caller has to know which one matches a handle type, so mismatches are easy and the sites read as unrelated logic. I am unifying them as DeletingDestructor overloads and naming the inner cleanup Destroy, so C# overload resolution picks the right one from the pointer type.

Every other view model that uses these helpers has to switch over too. That includes LinesGDO, SizeEvaluator, the Dendrogram models, ErrorBar, Bar, SummaryLine, SummarySymbol, Title and TextSettings. While doing that I can drop their redundant local pDelete copies and inner null checks, because the outer check already covers them. I still need to confirm that overloads exist for BteHandle and for each remaining pointer type. A test should check that unloading frees each pointer exactly once and nulls the field, so that a second Unload call does nothing.